Two model objects that hold the same unrecognized JSON fields never compare equal, because extra properties are compared by reference. Make equality and hash codes depend on the content of those extra fields. Then value comparison, dictionary lookups and tests work on deserialized models.

Today Equals compares AdditionalProperties with ==. That is a reference check, so two models deserialized from identical JSON differ whenever either carries unknown fields. GetHashCode uses the reference hash of the same collection. I want both to look at the backing _jsonExtensionData and compare it structurally. JToken.DeepEquals does that for Equals, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. A plain dictionary or sequence comparison would still compare nested JToken values by reference, so it would not help. The same pattern repeats across many model classes, so each one needs the identical edit.

One edge case: the hash guard still checks AdditionalProperties, but the hash reads _jsonExtensionData. I need to confirm the comparer copes if the backing field is null there. Tests should pin down that two objects with equal extra fields are equal and share a hash. They should also pin down that differing extra values make the objects unequal, and that objects with no extra fields still compare equal.